World-action code no longer matches the current definitions of the ability caster enum and the battle director stage enum, so it probably fails to build. Enemy-casting actions and the debug battle start should keep working against those definitions.

When an action's caster is the enemy, the code compares action.caster against AbilityCaster.Enemy. It then picks whichever of owners 0 and 1 is not the prospective owner, which assumes a two-owner world. The debug start runs director.DebugStart() only when the BattleDirector's Stage is Idle. Both enums have probably been reworked: the caster field now appears to use AbilityTargets, and the stage before a battle begins is now NotStarted. Other call sites are moving the same way, such as HudType.None becoming NoHud and ownerIsAttacker becoming a BooleanOrDontCare compared against True.

I'm only updating the references and keeping the logic as it is. I won't add a translation layer or casts back to the old enums, because that would hide the mismatch. One thing needs a look: NotStarted has to mean exactly what Idle meant. If it does not, the debug start could fire mid-battle or never fire. A test should check two things. First, that an enemy caster still resolves to the non-prospective owner. Second, that DebugStart is called only while the director is in NotStarted.